The JSON-text wrapper models compare their stored text with another object's JSON while ignoring case. GetHashCode hashes the same text case-sensitively. So two wrappers can be equal yet hash differently, and values that differ only in case, such as passwords, count as equal. Equality should be case-sensitive and agree with the hash.

Right now Equals calls string.Compare on _jsonString and input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. That breaks the Equals/GetHashCode contract. Texts differing only in letter case count as equal but usually hash apart, so dictionaries and sets act inconsistently. It also collapses values where case matters, like passwords. The comments spell out this mismatch. I could make the hash case-insensitive to match, but that would keep the wrong equality. Switching the comparison to StringComparison.Ordinal keeps the model simple: equal means identical text, which is exactly what the hash covers.

The same pattern repeats across many model files, so every one needs the same switch. The comments that describe case-insensitivity or the hash mismatch should go. Notes that are still true should stay: whitespace and key order still count, and a null _jsonString still throws in GetHashCode. In this file, the note that equality is not symmetric with the base class's field comparison also stays. Tests should check that texts differing only in case are now unequal, that identical texts are equal with equal hashes, and that null input returns false.